The test harness needs to cover File > Print and Print Preview under Mono. Right now a dialog can only be answered by matching its caption. That is not enough for the print preview, which has to be caught only once its pages have been laid out. File-dialog answers can also hang the test run: Mono's open and save dialogs build thumbnails of the pictures they list, and closing them too quickly can deadlock. Answering dialogs needs to be reliable so these printing tests can run unattended.

Today the caption-based Answer starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible form whose Text equals the caption, stops the timer and hands that form to the action. Choose sets the dialog's FileName to the full path under the test folder and then answers "Open" or "Save As" by pressing the matching button as soon as the dialog shows. For a print preview the caption is the wrong test. I need to wait until the preview control has actually produced its pages, and I can only tell that by inspecting the form itself. For file dialogs, pressing the button right away is the likely cause of the deadlock, because Mono is still making thumbnails at that moment.

So I'm making the matcher general. A new Answer overload takes a Func(Of Form, Boolean) and still checks Visible. The caption overload becomes a thin wrapper that compares F.Text. The button press moves into a private Press helper so Choose can reuse it. Choose then passes a predicate that counts the ticks on which the matching dialog is open and returns true only once that count passes 20. At the 50 ms interval that gives the dialog about a second to settle, with no separate sleep that would block the UI thread.

There are edge cases. The counter only advances on ticks where a form with the right caption exists, so slow startup doesn't eat into the grace period. The predicate runs once per open form on every tick, which is fine for the few forms a test has open. One test should print six names through cups-pdf and check the page contents. Another should check that the preview reports two pages and closes.